In CreateOneType and similar spawner scripts, clones are held in a local variable named gameObject. That name hides the MonoBehaviour's own gameObject property, so readers can easily confuse the spawned clone with the spawner itself. Rename these locals to clear names that do not shadow anything, and keep behaviour unchanged.

In CreateOneType, each child transform gets a position offset of 0.32f or 0.64f depending on type. The code then instantiates gameObjectPrefabs into a local called gameObject, parents it under objectCreated, and sets its local position. Towers get z 2, and other objects get the Vector2, so z is 0. It then renames the clone to the prefab name. Calling the local gameObject hides the inherited gameObject member for the rest of the block, so any later reference reads as the spawner but is really the clone. I'll rename it to clone. That matches cloneBullet, the name used in the bullet code.

This is rename-only. The Tower z check, the offsets, the parenting and the name reset that drops "(Clone)" all stay exactly as they are. I'm applying the same rename in the sibling spawners: treePrefab and tree, clone, and mob. I'm also renaming vague locals such as p, mc, num and newV so the naming is consistent. A test should only confirm that spawned objects keep their position, parent, z and name.